The add-in has no way to turn on logging of loaded families for a deployment. Today nothing in the component's package settings controls it. An administrator should be able to enable or disable it with a component parameter named OnFamilyLoadWriteToLog, so family loads can be audited without rebuilding the add-in.

Right now SetAppInfoAndLocalization reads the component's parameters for AppGuid, HelpUrl and LibraryFile and stores them, together with the name, display version and UI language, through ConfigAppDomain. Nothing reads a log switch, so the static OnFamilyLoadWriteToLog field on Revit.SmartBrowser.Applications.StartUp keeps whatever default it has. That is probably false, which means loads are never logged. This method is already where package settings get applied at startup, so it is the right place to read the flag.

I use bool.TryParse with the static field as the out target. That leaves no intermediate variable. A missing or malformed value does not throw. Note that a failed parse writes false into the field, so a bad or absent value turns logging off instead of keeping any earlier setting. I also update the summary comment. The add-in start test should supply OnFamilyLoadWriteToLog set to "true" and assert that the field is true afterwards. The test probably also needs to restore the field, because it is static and shared with other tests.